Under Mono, the message grid's cell editing misbehaves. Right-clicking a message cell that is being edited brings up the text box's ordinary menu instead of the grid's include/exclude menu. That leaves no way to build a text filter from the selected words. Also, when a message text filter is active, editing a visible message so that the filter would hide it pulls the row out from under the open editor, which can break the viewer. The grid tests need to cover both problems the way a user would meet them: a real right click, and real typing into a filtered view.

The include/exclude test does not check the right-click path. It asserts that the editing box's ContextMenuStrip is cmsContextMenuDataGrid, then calls PerformClick on the form's menu items directly. It passes even when Mono shows the text box's own ContextMenu in place of the strip. I want it to send a real right click through the shared RightClick helper, which delivers WM_CONTEXTMENU and throws if the box still has its own ContextMenu, so the test fails instead of hanging. It then asserts that cmsContextMenuDataGrid is Visible, clicks miTextFilterIncludesSelection and miTextFilterExcludesSelection by name through menu.Items, and closes the menu after each click. The filter text and shown-message assertions stay as they are.

The revert test, AnEditIsReverted, has the same gap. It sets Text on the edited box for row 2 with no filter applied. That never triggers the failure, and assigning Text bypasses ReadOnly, which is how the viewer will now keep the box select-only. The new test applies an include filter of "valve" with btnApplyMsgFilter and edits row 1, "Air valve closed", which the filter hides once its text changes. It selects all and sends each character of "changed" as WM_CHAR (&H102) through WndProc, so the text reaches the box as a user's keystrokes would.

After dgLogData.EndEdit, the test pumps pending messages, probably with an existing Pump helper that still needs a check. Then it asserts that both valve messages are still shown unchanged and that the form is still Visible. The name states what matters: the edit is reverted and the viewer keeps working. In LogViewer, the editing box needs its ContextMenu cleared and ReadOnly set. Column sizing moves to Load, since Mono rebuilds bound columns when the form is shown.